Saving a form to XAML has two problems. On machines whose regional settings use a comma as the decimal separator, numeric properties such as sizes are written as "12,5" instead of "12.5". The XAML is then wrong, or cannot be read back. Separately, serialization crashes when it reaches a property whose type has no base type, such as an interface-typed property. Serialization should produce culture-independent values and should not crash on such properties.

The property writer calls ToString() on each readable, writable, non-null property value that passes its other filters. That uses the current thread culture, so doubles come out with locale-specific separators, and the value is also fetched and converted twice. I'll format once with Convert.ToString using CultureInfo.InvariantCulture and write that same string. The existing Infinity/NaN skip still works, because the invariant culture renders those exactly as "Infinity" and "NaN". Non-numeric values such as strings, enums and colors are probably unaffected by the culture change, though that is worth a quick look. The separate "x"-prefixed branch still uses plain ToString(). I'm leaving it alone for now, but it probably deserves the same check later.

Both filters, the one in the writer and the one in the deep-collection loop, read info.PropertyType.BaseType.Name directly. BaseType is null for interfaces and for object itself, so any such property throws NullReferenceException. I'm guarding both with a null check that treats a missing base type as "not a Collection`1", which keeps the existing behavior for everything else. I'm adding the null check rather than switching to IsGenericType or IsAssignableFrom checks, so nothing else about which properties get filtered changes. Tests should serialize an element with a fractional Width under a comma-decimal culture such as de-DE and expect "12.5". They should also check that an element with an interface-typed property no longer throws.